When an employee opens the Work From Home list page, the left menu is empty instead of showing the WFH module's pages. It should list the module pages the employee's group may view, and it should stay filled when they return to the landing page.

The only change is a test in MenuTests; no other code file changes with it, so the menu behaviour itself is presumably already handled elsewhere. This test pins it down from the user's side. Employee 3 logs in and the landing page must not yet contain the WFH left menu. After a Get of Transactions/TA_UI_Transactions_WFHList.aspx, the OrganizationLeft_mnu div must hold a ul with id WFH. That list carries the "Work From Home" list link, the "Apply Work From Home" link, and a plain "Reports" item. After going back to Landing, the same markup must still appear.

I assert the exact HTML string rather than loose link checks. Loose checks could pass because of the top menu: the existing test already finds TA_UI_Transactions_WFHAdd.aspx in the landing page for an eligible employee. The exact string also fixes the order and nesting. The opening assertion matters too. It proves the left menu is filled by visiting the module page, not rendered on login. The landing check then proves the choice carries across requests, probably held in session state.